Building classes and the castle details text identify building kinds and resources by bare integers. The castle is type 1, and resources 1 through 5 stand for stone, wood, ore, food and silver. Comments such as "Resource 4 is the food listed in the castle details" ask people to keep these numbers in step by hand. This is fragile and hard to read. I want every building type and resource reference to use the project's named building and resource identifiers, so the meaning is clear at each use and a mismatch cannot slip in unnoticed.

Castle's type getter returns 1. Its details string calls Game.Instance.getResource with 2, 1, 3, 4 and 5 to report production and capacity for wood, stone, ore, food and silver. Farm, House, IronMine and LumberCamp return resource ids 4, 5, 3 and 2, and their comments point back to the castle's text as the source of truth. A PlayMaker action switches on 6 and 10, and UIUpgradeSuppliesOverlay checks silver through getResource(5). Nothing ties these numbers together except comments. That is the problem.

I'll cast the existing enums in place, BuildingsTypes.BuildingsEnum for types and ResourceType for resources. getResource and the TypeId properties keep their int signatures, so nothing downstream needs to change. Changing those signatures to take enums would ripple much further. Inside Castle I qualify the resource enum as global::ResourceType, probably because a member or nested name called ResourceType clashes in Building subclasses. The overlay can use it unqualified. In the PlayMaker switch the casts are constant expressions, so they still work as case labels.

The main risk is that an enum member's value differs from the literal it replaces. Then a building's type or resource would shift silently, and saved or server data keyed by those numbers would stop matching. Before finishing I need to confirm that Castle=1, Graveyard=3, House=5, Farm=6, LumberCamp=7, IronMine=8, Barracks=10, Hospital=12, GoldMine=15, Embassy=16 and HallOfWar=17, and that Stone=1, Wood=2, Iron=3, Food=4 and Silver=5. A test should assert each building's type id and resource id against those literal values, and that the castle details text reads the same resources as before.